In `SetItems`, the local variable that holds the result of `GetPositionItems` is named `POS_ITEMS`, in all caps like a constant. Readers can mistake it for a class-level constant, as `STAFF` is. It should follow local naming conventions, and behaviour must not change.

Right now `SetItems` stores the index returned by `GetPositionItems(ref items_text)` in `POS_ITEMS`. It checks that index against -1. It then uses it twice: once to cut the staff field from index 2, and once to take the remaining text holding the items. The all-caps name looks just like `STAFF`, which is passed to `block.AddValue` as a key. A reader could think `POS_ITEMS` is also a fixed field or constant, when it is really a value computed on each call. Renaming it to lower-case `pos_items` matches locals like `staff`, `str` and `items`.

This is a pure rename. The -1 check, both `Substring` calls and their arguments keep the same logic. The variable is local, so nothing outside the method refers to it. Existing tests on how `SetItems` fills the staff and items fields should pass unchanged. A no-match input should still leave the block untouched.